In the popup flow that moves the player's parts to the hit target and then drops the spawned parts in front of the player, the loop variables are named playerPart2, playerPart4 and playerPart5. The numbers carry no meaning and suggest a link between these loops that does not exist, so the code is harder to read and review. I'd like each loop to use one plain, consistent name for the part it handles. The game must behave exactly as it does now: same movement, scaling, mode changes and which parts die.

In the first loop, the method walks `currentPlayerParts` on the player's mesh controller. For each part it kills running tweens and moves the part to (0, 2, 18) over 0.5 seconds. When that finishes, a callback snaps the local position to z 0 or 18, depending on the sign of the local z, and switches the part to `PartMode.Levitate`. The loop also starts a `Jump` through `MoveParts()`. In a later callback, two loops walk `spawnedParts`. The first sets every part to `PartMode.Fall`. The second makes each part jump to a landing point in front of the player, scales it up, and calls `Die()` on parts whose index in `spawnedParts` is greater than `star - 1`.

None of this is broken. The trouble is only the names. The numbered suffixes make a reader wonder whether some playerPart1 or playerPart3 is involved somewhere, or whether the loops depend on each other. They don't. Each loop variable is local to its own `foreach`, so the plan is a pure rename to `playerPart` everywhere inside those loop bodies, including inside the `OnComplete` delegate and the `IndexOf` check.

I could give each loop a distinct descriptive name instead, such as one for existing parts and one for spawned ones. The collection names already say which set is being iterated, though, and the loops are short. A single name, `playerPart`, reads cleanly and matches how one would write it by hand. Reusing the same name in the two sibling loops over `spawnedParts` is legal in C#, because their scopes don't overlap.

The one real hazard is a name clash. If a variable or parameter called `playerPart` already exists in an enclosing scope of this method, the compiler rejects the shadowing. That could be in a loop that wraps these ones or earlier in the outer method body around the delegate. I still need to check the parts of the method above these loops before settling on the name. Sibling loops that already use `playerPart` elsewhere would be fine. An enclosing one would not.

The closure needs a moment's thought too. The `OnComplete` delegate captures the loop variable. C# gives each `foreach` iteration its own variable, so every callback still refers to its own part after the rename, just as before. The `IndexOf(playerPart)` lookup still uses the same object reference. The comparison against `star - 1` stays untouched, so with a star of 3, indices 0 to 2 still survive. Nothing outside this file should refer to these locals, so no other code has to change.

Verification is mostly the compiler. It must build cleanly with no shadowing errors. After that, a quick play-through of the transition should show the same thing as now. The player parts should travel to the target and end up levitating at z 0 or 18. The spawned parts should fall, jump to roughly 1.2 times `Lenght` ahead, and scale up. Only the parts at indices from `star` upward should die. If there is any existing test around the star cut-off, it should pass unchanged.